When the serial device is a Unix pseudo-terminal, reopening it after the pty has been recreated (for example, the bridge was restarted) leaves reads blocking or echoing. The pty should be in raw, non-blocking-read mode on every open, not only the first.

Today the stty call that puts the pty into raw, no-echo, "min 0 time 0" mode runs only inside the catch for IOException. That catch fires when opening as a real serial port fails on Unix and the port name exists as a file, and it is where _isPty gets set. Probably _isPty stays true across Close and Open. If so, later opens skip the catch and go straight to creating the FileStream. A pty made again since the last open then keeps its default line settings. Reads no longer return at once with 0 bytes, and input may be echoed.

I will keep the catch only for detecting the pty. The stty call moves into the _isPty block, just before the FileStream is created, so the pty is configured on every open. Running stty each time costs little. The exit code is still not checked, so that behaviour stays as it is. A test should open the port, close it, recreate the pty, open it again, and check that a read with nothing pending returns 0 bytes straight away.